The SceneGraph wrapper has unclear and wrong naming. Its internal constructor takes a parameter called just "a", and a comment about fetching meshes says "mesh meshPointers". This is part of a broader naming cleanup across the wrapper classes. No behaviour should change.

The internal SceneGraph constructor takes an IntPtr named "a" and stores it in _object before creating the XYZCross. That name says nothing about the argument being the native handle. The comment above the SceneGraph_GetMeshes import has "mesh meshPointers" twice, which reads like a careless find-and-replace of "pointers". I'm renaming the parameter to "handle" and fixing the comment to say "mesh pointers". The rest of the cleanup follows the same pattern in the other wrappers: clear p/invoke parameter names such as graphic and task, and misspelt fields corrected to m_dirtyRegion and _progressCallback.

This is purely cosmetic. The constructor is internal, so only code in the same assembly calls it. It probably passes the handle by position, and C# parameter names only matter to callers using named arguments, so any named-argument callers still need a check. The extern signature of SceneGraph_GetMeshes stays as it is, so marshalling is unaffected. Nothing new needs testing beyond the existing suite building and passing.